The hunt boss's rank award window has no test coverage. A player who opens a world-map boss's info and taps the award button should see the rewards grouped by finishing place: first, second and third, and fourth to tenth. Each place should list its items with names and amounts from the boss's configured rank awards, and nothing beyond what is configured.

The only change is a new fixture test, so I'm adding coverage rather than fixing code. The test follows the existing map tests. It plays the "hunter" save, opens the map, types X=102 and Y=96 into the position inputs, locates the tile and taps through the FunctionCircle buttons to reach MapMonsterBossInfoWindow. From there it presses Part3/ShowAwardBtn and waits for MapMonsterBossRankAwardWindow. The run should exit with code 0, and the log should contain the "boss is for lords below level 5" notice. That notice probably shows because the hunter lord's level is above the boss's limit, but the window still opens.

For the rewards, I'm pinning the first list entry's first item name (Diamonds) and its second item's count (3000). I'm also checking the second entry's first count (50), the third entry's RankText of "4-10" and its item Wood. Asserting that the third ItemGrid has no second child checks that the grid isn't padded past the configured items. I'm tying the expectations to MapMonsterConfig 808's RankAward in a comment. I still need to confirm in that config that tile (102, 96) maps to 808.